The Pieces purse code wraps its scene lookups in redundant Transform casts and extra parentheses. This makes lines such as the bourse-ouverte sprite check hard to read. The lines should be simplified without changing what the game does, matching similar cleanup across the other scripts.

In Pieces, two lines look up an object under master.getSceneEnCours() by name. One reads the sprite name to see whether the purse already shows "bourse-ouverte". The other sets the sprite from Resources.Load<Sprite>(idPiece) when panier.inPanierSelect succeeds. Each lookup result is cast to Transform, and in the second line the GetComponent<Image>() call sits inside more parentheses. Other scripts use the result of getSceneEnCours().Find directly as a Transform, so Find probably already returns a Transform, which would make the cast a no-op. I drop the cast and the extra parentheses and keep plain chained calls. Behaviour stays the same, including a null reference if the named object is missing.

The same kind of tidy-up goes into the other scripts: removing "as Sprite" after the generic Resources.Load, repeated .transform and .gameObject hops, and "? true : false". No tests are needed beyond confirming the project compiles and the purse still opens and takes coins.